The interactive measurement recorder in the overlay view model is created once and kept forever. When the view switches to a document whose measurement storage is different, the recorder keeps writing into the old storage. It should always record into the current document's measurement storage.

Right now the InteractiveMeasurementRecorder getter builds the recorder only when the cached field is null and Overlay.View.Data is an ImageDocument. After that the field is never touched again. So if the view's data changes to another ImageDocument, or the same document's custom storage gets a new "InteractiveMeasurementStorage" item, the cached recorder still points at the stale storage. Measurements then land in the wrong place. The field's doc comment even says it is "not replaced afterwards".

I'll widen the guard. It rebuilds when the field is null, or when the recorder's InteractiveMeasurementStorage is not the instance found by name in the current document's CustomStorage.StorageItems. The existing creation body already looks up the storage by name and reuses it, so nothing else in the getter needs to change. I'm comparing against the looked-up item instead of caching the document reference. That way a storage swap within one document is also detected.

One edge case is when the lookup finds nothing. Find returns null, so a recorder whose storage isn't null gets rebuilt. That probably creates the storage, as it did on first access. I still need to check that the creation path sets a storage the next Find will return. If it doesn't, the getter rebuilds on every call.

When the data isn't an ImageDocument, the old field stays as it is. I'll also update the field's comment.

A test should switch view data between two ImageDocuments and assert that the recorder targets each document's storage. It should also assert that repeated access with no change returns the same instance.